Every caller of LocalizationComponent.TranslateText passes an explicit trailing null, which is noise that hides the real intent at each site. Callers should be able to translate a key with just the key. The visible text in notifications, menus and views must stay unchanged.

Right now every place that translates a key, such as the notification helper's DisplayNotification and its "Notifications." + Vid lookup, calls TranslateText(key, null). The second argument is always null at these sites, so it carries no information. I want the second parameter of TranslateText to default to null, so callers can pass only the key. I don't want to add a separate one-argument overload. That would keep two entry points that must agree, while an optional parameter keeps one body and one meaning for null. The calls that pass null explicitly then simplify to TranslateText(key).

The same cleanup runs across the other callers. These include the synopsis count text, the favourite-scenes waiting message and default name, and the rescrap view's title, its error message, and its placeholder text. Other files in the project probably follow the same pattern and need the same edit. The signature change also needs a look for any caller that passes null positionally in a way that becomes ambiguous. A test should check that TranslateText(key) returns exactly what TranslateText(key, null) returned. That includes keys with format placeholders that string.Format later fills, such as Messages.ErrorMissingMedia.